The menu-inclusion lookup by price list here refers to the price-list item type from a different namespace than the price-list item key it works with, so the two disagree. Callers that have no specific price-list document are also forced to pass null explicitly.

Right now the PriceListItem alias points at Brarovo.CashServer.Data.PriceList, while PriceListItemKey comes from Brarovo.CashServer.Services.Data.PriceList. The item that GetPriceListItem hands back probably belongs to the services model now, so the old alias no longer lines up with it. Another file in the same namespace now takes the same services-side alias, which fits that reading. I'll repoint the alias rather than fully qualify every use, since that keeps the body untouched.

GetIncludedInMenuByPriceList(now, key, category, documentId) always needs a document id, even though callers without a document just pass null. Giving priceListDocumentId a default of null lets them drop it. I still need to check how GetPriceListItem resolves a null id; it probably falls back to the currently active document. Overload resolution stays clear, because the other overload takes a PriceListItem plus a category and the new form still needs a time and a key.

A test should pin down two things. Omitting the id must give the same result as passing null. A missing item must still yield null rather than false.